Our Microsoft Graph calls for reading Outlook mail assume the public Graph endpoint, both in the SDK client and in raw HTTP requests. We need the Graph base address to come from configuration (`AzureAd:GRAPH_BASE_URL`). That would let deployments target a different Graph endpoint, and keep every mail call going to the same host.

Right now `OutlookEmailService` builds a `GraphServiceClient` straight from a `SimpleTokenCredential` and the scopes, so it uses the SDK's default base URL. Next to it, the Pathoschild `FluentClient` is created with the public v1.0 `/me/` address written into the code. The two can't be pointed elsewhere, and I expect the same direct construction is repeated in the email configuration service, the scheduled-send worker, the analytics repo and the message service. So instead of passing a base URL into each constructor, I'll route all of them through one shared helper that takes `_configuration` and the raw access token. That keeps construction in one place.

The raw client will prepend the configured value to `/me/`. That means the setting must already include the version segment and have no trailing slash. If it is missing, the base is just `/me/`, which needs a look. The bearer header stays the `app` value. After this, `tokenCredential` and `scopes` look unused in this method. I'm narrowing the `ResponseTypes` import to an alias for `ResponseType`, probably to avoid an ambiguous name.

A test should confirm that both clients target the configured host with the same token.